The journal screen breaks when a person id appears in the level list more than once: sorting can index out of range. A journal item initialised with an id that has no matching person also fails on a null lookup. The journal should open and show such entries cleanly.

In SceneJournalItem's setup, PERSONS.getPerson(person_id) can return null. The ownership branch already checks person != null, but the name is set without a check. The unowned branch reads person.action without a check too. So an unknown id throws a null reference instead of showing an empty slot. I'll guard both text calls on person being non-null. The rest of the unowned branch still runs, so the alpha setting and the "- - -" state label still apply. I'd rather guard each call than return early, because an early return would skip the placeholder state.

In SceneJournal, the sort by level swaps each match into slot i. When an id repeats in byLevel, i can run past the number of persons and index out of range. I'll keep a separate next-free index k and search only from k. That way a person already placed is not moved again.

The journal test should pin both fixes. It should give a second level the ghost's id and check that the journal still loads and lists the ghost correctly. It should also re-init an item with an unknown id and expect "- - -".